The test fixtures use real product names for the array and data source: MeaID "60MEA", MeaName "60MEA200/30iR-Ti" and DataSource "MEA2100". These make the fixtures look tied to specific hardware. The tests should use neutral, self-describing test values that still fit the 2×2, four-electrode layout they build.

This test builds a MeaLayout with one ElectrodeArrayInfo of 2 by 2, and it creates four electrodes in a loop. Even so, the header claims "60MEA" and "60MEA200/30iR-Ti", and the DataFileInfo names "MEA2100" as the data source. Those names describe a 60-electrode product. A reader could take them as required by the writer or reader, when they are only labels. I am renaming them to "4E", "4-electrode test array" and "Test amplifier", which describe what the fixture actually is. The other values stay as they are: SoftwareVersion "2.0.1", the start date 2021-03-04 09:15, and the array geometry.

The same values also appear in the file-info tests, which assert on MeaName, MeaID and DataSource. Those assertions, and the sibling fixture that builds the same layout, have to change together with this one. A test should check that the new strings come back unchanged through writing and reading. The DeviceName assertion probably follows a source instrument set up elsewhere, so I still need to confirm where that value comes from.